A subscriber that unregisters itself from inside its ChannelNotification callback breaks publishing. This happens whether it unregisters from a single channel or from all channels, because the collection being enumerated is modified mid-loop. Subscribers should be able to unsubscribe during notification without disrupting delivery to the others.

Publish cleans the channel's subscriber list and then walks it with a foreach over channelList. After that it walks mAllChannelSubscribers the same way, calling each live target's ChannelNotification. If a callback calls EventChannels.UnRegister or UnregisterFromAllChannels, it probably removes its WeakReference from the very list being enumerated. That invalidates the enumerator and throws on the next step. The fix I prefer is to iterate over a snapshot: a new ArrayList of channelList, and mAllChannelSubscribers.ToArray(). A removal then only affects the live list, not the loop. The other option is deferring removals until after publishing, but that needs extra bookkeeping. The copies are simple and only cost up to two allocations per publish.

There is an edge case. A subscriber removed by an earlier callback in the same publish may still be notified from the snapshot, which seems acceptable. The test should register a quitter on "007.A" and another for all channels, each unregistering itself in its callback. It should then assert that publishing completes and the existing subscriber counts still hold, keeping the quitters alive with GC.KeepAlive so the weak references don't simply vanish.